Operations and area providers read a line-array model's mapped sound sources, mapped audience areas, project sound sources and current selection under names the model does not expose. They cannot reach this data, so mapping features fail. Expose it under those expected names.

The model already keeps the mapped sound sources in MappingSoundSources, the mapped audience areas in MappingAudienceAreas, the project's sound sources in Views, and the current selection in Parameters. Operations and area providers look these up under other names: ydqy, ydqz, WorkspaceItems and CurrentView. It is unclear why the first two are named as they are, but the callers need exactly those names, so I keep them. I add thin properties that forward to the existing members rather than copying or renaming state. That keeps one source of truth and leaves current callers of MappingSoundSources and Views alone.

ydqy needs a setter because callers probably assign the mapped list. ydqz stays read-only. CurrentView casts Parameters with "as", so it returns null when the selection is not a sound source; callers must handle that null. A test should check that setting ydqy is reflected in MappingSoundSources, and that CurrentView is null when Parameters is not an IWorkspaceItem.